Two symbol-market members, Examination and pibopoop, have private numbers (36 and 43) that no market code recognises. Screens built on them, such as the futures and options mini-quote forms, cannot sync symbols with the futures or options market. The option T-quote's double-click actions otm_Long and otm_Short also carry their own values instead of Buy and Sell, so they do not work as orders. These should map to the real markets and to buy/sell.

Right now Examination is 36 and pibopoop is 43. Those are standalone integers, while neighbours like id_Taifex and smFutOpt already reuse MARKET_FUT. A form that declares either of these two as its sync market probably drops out of any comparison or lookup that keys on MARKET_FUT or MARKET_OPT. In the mini-quote screens (057 for futures, 119 for options) that means the symbol sync quietly does nothing. The same problem hits the order-action enum: otm_Long is 6 and otm_Short is 7, so code that tests for Buy or Sell never fires when a bid or ask cell in 059 is double-clicked.

Aliasing is the way the enum already handles this, so I point Examination at MARKET_FUT, pibopoop at MARKET_OPT, and otm_Long and otm_Short at Buy and Sell. I also add a comment naming the screen behind each alias. Nothing else in either enum moves; for example, FTWTAIWAN stays 37 and SN_ASE stays 44. One side effect needs care: once two members share a value, ToString and any switch on the value merge them. Any switch that has separate cases for Examination and MARKET_FUT, or for otm_Long and Buy, would no longer compile, and I still need to search for those. A test should check that forms hosted under a futures shell report MARKET_FUT as their sync market.